The gacha play request sends two identifiers, a gacha id and a theme id, but a draw should be identified by its theme alone. Today the request carries a redundant and probably mismatched pair. Separately, the gacha top-screen monster list from the master data response is not kept, so the top screen cannot show its featured monsters in a defined order.

In setRequestOnline_PLAY I currently add "gachaId" from param.m_nGachaId and "themeId" from param.m_nGachaThemeId, along with playNum, free and resume. The draw is really keyed by theme, so the two values are redundant, and keeping them in sync on the client is error-prone. I will send a single "themeId", taking it from m_nGachaId, and correct the doc comment so it says m_nGachaId is the theme. Callers that fill m_nGachaThemeId still need a look, because after this change they must put the theme into m_nGachaId. The field itself may become dead.

In the master data handler I already build gachaLists and gachaEventData from the response. I will also store the raw gcachaTopMonsterList on GachaData as gcachaTopMonsterListOrigin and then call SortGachaTopMonster so the top screen gets an ordered list. Both members live on GachaData and must be added there. The odd "gcacha" spelling should match the response field. A test should check that the play request carries only themeId with the expected value, and that the top monster list is stored and sorted after parsing, including when the list is empty.